In the friend view, the Accept button for friend requests also appears on the friends tab, where it makes no sense. Tapping it there can send an accept request for someone who is already a friend. Accept should only be available on the requests (stranger) tab. On the friends tab it should be hidden and untappable, and no accept request should go to the server.

Today the accept button sits directly under the Friend node at FriendView/PlayerPanel/Friend/btnAccept. The test only exercises it after switching to the stranger tab. Nothing checks that it stays out of reach while the friends tab is active. So the bug, where an agreeRequest can be fired for an existing friend, is invisible to the suite. My plan is to group the request-only buttons under a strangerBtns container that the view shows only on the stranger tab. The test addresses the button through that path. I prefer this to a guard inside the click handler: the player should not see a button that does nothing, and hiding one parent per tab scales better than toggling each button.

The test should pin down two things while the friends tab is shown. First, UICamera.Tap on strangerBtns/btnAccept returns false. Second, after letting ten frames run, Requests("agreeRequest") is still empty, so no request slips out late. On the stranger tab the same path must still accept and send data=2005. I also drop the doubled tap on btnFriend. A single tap should be enough to return to the friends list, and the assertion that Eve now appears there confirms it.